The main application window and the types and members it uses most have names that say nothing: the form class, the splash window, the settings and library-tab option objects, the project window, the list of open circuit views, the open-dialogs list, the component library window, the active view and the open-circuit routine. Reading startup, update-check, 3D-mouse or view-refresh code means guessing what each one is. I want these renamed to describe what they are, across every part of the window, with no change in behaviour, so the main window can be maintained and reviewed without constant cross-referencing.

The main form is a partial class spread over several files, and its core pieces have names that tell me nothing. The constructor shows a splash with `_cd4_` and builds option objects into `_f11dc_` and `_f11e0_`. Once startup is done it creates the project window as `_cb0_` and calls `_f1214_`, then opens each command-line argument through `_f13da_`. The update check reads the language from `_f11dc_._f110a_`, and the 3D-mouse handling in WndProc acts on `_f11fc_`. Nothing here is broken. The names are the whole problem, since in every hunk I have to work out from context what each thing is.

From how each one is used, the meanings seem clear. `_c86_` is the application window itself. `_cd4_` is the about box doing duty as a splash, so SplashWindow fits. `_f11dc_` holds language, docking and bounds settings that the whole window shares, so it becomes SharedSettings of type ApplicationOptions. `_f11e0_` is built from RegKeyCompLib and stores the library tabs, so LibraryTabs of type LibraryTabOptions. `_cb0_` is ProjectWindow. `_f13da_` takes a file name and returns a circuit view along with an already-open flag, so OpenCircuit. `_f1214_` becomes CheckCurrentMenuCommands, and `_f11fc_` is the circuit view that zoom, scroll and fit act on, so ActiveSheet. In the other partial files, `_c17_` becomes CircuitWindow, its nested `_f29f_` becomes ViewMode, `_f10ac_` becomes Sheets, `_f10eb_` becomes OpenDialogs, and `_f805_` becomes ComponentLibraryWindow of type LibraryWindow.

I am going with a plain rename rather than adding wrapper properties or aliases next to the old names. Keeping both would leave two names for one thing, and readers would still run into the opaque one. Every use is inside the project, so a single sweep is enough. I leave the remaining unclear members, such as `_f11e5_`, `_f10c8_` and `_f28d_`, alone for now so the change stays reviewable. Some members of the renamed objects, like `_f110a_` and `_f115b_`, also keep their current names.

Because the class is partial, every file that declares it has to switch to ApplicationWindow together. If one is missed, the compiler sees two separate classes and the build fails loudly, which is fine. The designer part needs the same treatment, and so probably does the code that constructs the main form with the startup arguments. I also have to look for anything that records type or member names as strings, such as reflection, resources keyed by form name, or saved layout data, because a rename would quietly change what those see. The new names must not clash with members that already exist, and ComponentLibraryWindow and ProjectWindow are the likeliest to collide. Comments that mention the old names need updating as well.

Behaviour must not change at all. The argument filter still skips TECH=, --admin and --register. The third argument to OpenCircuit at startup is still whether fewer than two arguments were given. The 3D-mouse path still does nothing when there is no active sheet. The update URL still substitutes %LANG% and %CT% the same way.

For verification, the important check is that the whole solution compiles with no leftover references to the old names. After that I want a smoke test. The splash should appear and close, files passed on the command line should open once each, the library window should dock or float according to settings, and the view refresh loops should reach every open sheet. If any 3D-mouse or update-check behaviour can be exercised, it should match what happens now.